In the PBX line appearance settings, the Save button's enabled state depends on whether the line label changed. Right now that check compares against the view model's live ButtonLabel, not the label loaded when the settings opened. So Save can be enabled or disabled wrongly. It should track the label as it was at Setup, the same way every other field does.

The canSave expression treats the label differently from everything else. SelectedRingTone, SelectedRingCadence, RingToneVolume and the rest are each compared with an _original… snapshot taken in Setup. The label is instead compared with ViewModel.ButtonLabel, which is live state that can probably move independently of this settings page. If ButtonLabel changes, or no longer matches what Setup loaded, then typing the original label back in can still look like a change. Likewise a real edit can look unchanged.

I want the label compared with _originalLabel, so its baseline is the Setup value like the other fields. The non-blank guard stays, so a whitespace-only label never enables Save on its own. I also need to confirm _originalLabel is assigned in Setup from the same source _label starts with, and I'll update the comment to match. A test should open settings, change ButtonLabel on the view model, and check that Save stays disabled while _label equals its Setup value. It should also check that Save becomes enabled after a real, non-blank edit.